Shared client helpers such as AppUtilsClient, GraspMessageBox and UserInfo, along with the server proxy types, are being moved under the CarpaClient and CarpaServer.Common root namespaces. Code that still imports CarpaClientCommon and CarpaServerCommon.Proxy, or spells out the old CarpaClientCommon prefix, will stop resolving. This Other-module form has several such references: account and product names from the base-info cache, the discount-gap confirmation dialog, and the default login date for the date-range fields. It needs to compile against the new namespaces and keep behaving exactly as it does now.

This form pulls in CarpaServerCommon.Proxy and CarpaClientCommon through its using directives. It also names a few helpers with their full path. CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue looks up the "afullname" of an atype and the "pfullname" of a ptype. CarpaClientCommon.GraspMessageBox.Confirm raises the broken-range warning for the VIP card discount. CarpaClientCommon.UserInfo.LoginDate fills DateBegin and DateEnd when they are empty. The sibling files in the same move point these helpers at CarpaClient and the proxies at CarpaServer.Common.Proxy, so this file has to follow. If it doesn't, the references fail to resolve once the old namespaces go away.

I'll do it the simple way. I swap the two using directives and rewrite each fully qualified CarpaClientCommon prefix as CarpaClient, keeping the explicit qualification. I could drop the prefix altogether and lean on the using CarpaClient directive. But the file lives in namespace CarpaClient.Other and also imports CarpaClient.Common, so a bare name such as AppUtilsClient might become ambiguous or bind to the wrong type. Keeping the explicit prefix matches what the other files do and keeps every call site pointing at one type. The using CarpaClientCommon.Proxy import stays as it is. I still need to check that it exists after the move, because the other files keep different CarpaClientCommon sub-namespaces, and I can't assume this one survived.

There is one edge case. Inside namespace CarpaClient.Other, a qualified name that starts with CarpaClient could resolve against the enclosing CarpaClient namespace rather than the global one. That is actually the intended target here, so it works out. I still need to confirm that CarpaClient.AppUtilsClient, GraspMessageBox and UserInfo really exist at that level after the move. I also need to confirm that no nested namespace like CarpaClient.Other.CarpaClient shadows them. A global:: prefix would get around that, but none of the sibling files use it.

Nothing about behaviour should change. The atype lookup still falls back to string.Empty when atypeid is empty, and the confirm callback keeps its onOK branch. There isn't much for a unit test to check beyond a build. A quick manual check is enough: open the form with an empty date range and make sure both fields show the login date, then trigger the discount-gap warning and make sure the dialog appears with the card type name.